The type-map accessor on this class does a separate lookup followed by an insert, and its summary ("tries to register it") leaves unclear what concurrent callers get back. It should read as a single get-or-create, and its documentation should state plainly that racing callers receive the same stored map. The error-collection code nearby should also use the shorter null-coalescing form.

Map<T> currently calls TryGetValue on maps. On a miss it builds a TypedTypeMap<T> and passes it to GetOrAdd, which returns whatever value ended up stored. The result is already correct under a race, but the two steps obscure that, and the comment's "tries to register it" suggests the caller might not get the stored instance. Since maps probably is a ConcurrentDictionary, I can call the factory overload of GetOrAdd directly. Under contention the factory may still run more than once. Only one value is stored, though, and every caller gets that one back. That matters because indexes added to the returned map are what Table<T> later relies on. I'm rewriting the summary to say this outright.

In the error-collecting catch block, errors = errors ?? new List&lt;Exception&gt;() becomes ??=. The behaviour stays the same: the list is still created lazily on the first exception. A test should have several threads call Map<T> concurrently and assert that they all get the same reference, and that an index added through one of them is visible through a later call.